Reading values from saved job and profile XML is done through a job-manager-specific set of static helpers in ProfileXml (GetString, GetBool, GetInt, GetLong, GetDouble), and enums are parsed by hand with Enum.TryParse, each caller in its own way. The media source item loader, the job loader and the profile loaders all repeat this. We want attribute reading to go through the shared Recode utilities so that every loader reads strings, numbers, booleans and enums the same way, with one default-value convention and without hand-written enum parsing. Saved files must keep loading with the same results.

Today the media source item loader builds a JobMediaSourceItem by calling ProfileXml.GetString, GetBool, GetLong, GetInt and GetDouble on the node. CropMode and CropAspect are read as strings and fed to Enum.TryParse with out-parameters on the fields. The job loader does the same thing more verbosely, with separate TryParse blocks for MediaType and JobState. The profile loader goes through a ParseEnum helper. So there are three styles of enum parsing plus a private helper set that probably duplicates what the shared utilities already do.

I'm switching these call sites to extension methods on XElement from Ellemex.Recode.Utilities (GetAttribute, GetBoolAttribute, GetIntAttribute, GetLongAttribute, GetDoubleAttribute, GetEnumAttribute), which means adding that using directive. I could instead keep ProfileXml and just add a GetEnum helper to it, but that keeps the parsing in the job manager. It also leaves a second copy of logic the utilities library already provides. For enums I pass default(CropMode) and default(CropAspectRatio) as fallbacks. That should match the old TryParse, which sets the out field to its default when parsing fails. I should still check whether GetEnumAttribute accepts numeric strings or matches case differently from TryParse. The crop string, the "Quality" presence check and the "Audio" element branch stay as they are. Name still defaults to null.

Elsewhere, ProfileXml shrinks to ReadAttributes and a shared CopyValues, which replaces the Zip loop in the audio settings and the profile's own CopyValues. Tests should load a media source item with valid and missing crop values and check the trim ticks (default TrimEnd -1), rotate and quality. They should also pin an invalid CropMode string falling back to the default and an absent Quality leaving _quality untouched.